The report loader's members in the viewer still carry opaque names: the page-count field is `na`, the queueing method is `a`, and the pending-list accessor is `du`. Call sites like the one that refreshes the page count can't be read or safely changed. They should say what they do, with no change in behavior.

This block runs only when the view is not loading, the thread is not interrupted, and the load has not been canceled. It then checks whether the report loader `IsFinished()`. If it is, it pushes the loader's `na` value through `ApplyPromptValues` into `SetPageCount`. Either way it hands a new `WorkerStarter` to the loader's `a` method. From this use, `na` is the loader's page count and `a` queues a runnable. I'm renaming them to `pageCount` and `Enqueue`. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for one thing. The `DocumentView` cleanup removes duplicate accessors for the same reason.

Renaming `a` touches every caller. That includes the keep-alive timer, the page loader's update kick-off, and the update task, which also switches from `du()` to `GetPendingTasks()`. Any other callers still need a search. The loader's own definition changes too. Nothing here should alter ordering or conditions. A test only has to confirm that the page count is still set after the loader finishes and that the worker is still queued either way.